In UidContentFactory and WaveformFactory, the IUidAxisFactory dependency is named "contentFactory" in the field, the constructor parameter and the comments. That name suggests it builds content, and UidContentFactory is itself a content factory, so a reader of graph creation or waveform creation can easily mistake what is being passed around. The name should say that it is the axis factory. Behaviour and public signatures other than the parameter name must stay the same.

UidContentFactory stores an IUidAxisFactory in a field called _contentFactory and takes it through a constructor parameter called contentFactory. CreateUidGraphContent passes that field, together with _waveformFactory, into GraphContent2. The comment there says graphs get "the waveform and content factories", which sounds like the class is handing itself or some other content builder along, when in fact it hands over the axis factory. WaveformFactory has the same mismatch. Its summary talks about shared "content" factories, and it passes _contentFactory into WaveformUids.Create in all four Create methods. The cause is only naming. The type is already IUidAxisFactory.

I'll rename the field to _axisFactory and the parameter to axisFactory in both classes, and fix the two comments so they say "axis". I'm keeping this a pure rename. Changing the type or how it is wired isn't needed, because the type is already correct. The constructor parameter name does matter to callers that use named arguments, and it can matter to a DI container that resolves by name. I'll search for "contentFactory:" and for any registration config that refers to these constructors, and I'll check the test fixtures too. Positional calls are unaffected. No test should change behaviour. The existing tests for graph and waveform creation should pass as they are, and compiling against named-argument callers is the real check.